Every XLSX report hardcodes the same dark grey header fill, RGB 65, 71, 72, for row 1 in its own copy. To change the header colour, someone has to find and edit each report separately. There should be one shared definition of the colour so that every report's header changes together.

Each report builder styles row 1 before it writes any header cell. It sets a solid pattern, a background of Color.FromArgb(65, 71, 72), a white font and size 12. In this file the comment notes that the header cells written later inherit that style. The colour literal is repeated across many reports, so one tweak means hunting down every copy. I'll point all of them at a single named value, RGB_COLOR_HEADER. Where it gets declared still needs a look. A shared base class or constants holder is probably right, so the bare name resolves in each builder without qualification.

I keep the solid pattern type ahead of the colour, because the fill needs it to show. The font colour and size stay inline for now, since the task is only about the header fill. A test should open a generated workbook and check that the row 1 fill is still RGB 65, 71, 72 in each report.